The character selection screen labels its selected-character heading with a name that reads as if it were the character's name, not a section topic. It should follow the same naming as the other menu topics. The tests must match so they still find this element and still check that it carries no separator.

The test walks a list of GUI paths and asserts that some carry a "VM_Separator" child and others do not. The "no separator" list still points at "GUI/CharacterSelection/SelectCharacter/CharacterName". The element under that path is probably being renamed in the skin or menu code to "CharacterTopic", in line with the other "Topic" entries such as "GUI/Settings/Topic" and "GUI/WorldSelect/Topic". If the test keeps the old path, `At(host, path)` no longer resolves to the intended node, so the check becomes wrong or fails.

I only need to update that one string. The assertion stays the same: the renamed topic must still have no separator. The rest of the test, including the `Rgb` colour check against `host.Menu.m_csName`, should not need changes. I still have to confirm that every other place that looks up the old name, in code or in skin paths, is updated to the new name.